Reading the blog-site list twice from the same BTsiteList object returns every site twice, because both Read and ReadStatusOk keep growing one list. Each read should return each site once. Deleting a site by id should also reliably remove the matching XML entries.

BTsiteList holds one BTsites list, and both Read and ReadStatusOk add to it after loading the XML without ever clearing it. A second call on the same instance therefore returns every site again, and the doc comment even records that behaviour. The plainest fix is to start BTsites as a new list right after XElement.Load in each method. That keeps the two methods independent, where clearing it in the constructor would still fail on a second read. The comment needs updating to match. PingConfList.Read and the UseYouTube reader have the same pattern and should get the same fix.

In the delete path, the loop walks the lazy query over xmldoc while calling Remove on each item, which changes the tree mid-enumeration. Putting ToList on the query first avoids that. The tests should read twice on one instance and check that Read returns 2 sites and that ReadStatusOk returns ids 1 and 2 with no duplicates.